The test library's setup puts a logged-in user in place, but it never registers the search dictionary the host application registers at startup. Generic search screens opened in tests, such as the user search, therefore lack the pairing of query to consultation and registration forms that the real application has. The tests need that same registration, so that search-screen tests behave the way the app does.

Today the fixture setup builds an Usuario with ModuloSistema.WMSColetor, sets DesativarPermissoes and assigns UsuarioLogado.Value, and that is where setup ends. The host application probably fills DicionarioConsultaPadrao at startup; an example program does it in CarregarDicionarioConsultaPadrao. The tests never do. The new D3 test opens the generic frmBaseConsulta on a ConsultaUsuario, and that screen probably looks up the consultation and registration forms for the query type in this dictionary. Without the entry, the screen would probably behave differently from the real application.

I am registering only ConsultaUsuario with frmConsultaUsuario and frmCadastroUsuario, through DicionarioConsultaPadrao.Adicionar, because that is the one pairing the tests use. Reproducing the host's whole dictionary would pull in forms these tests do not need. This needs usings for Market.Base.Forms.View.Acesso and Market.Model.Search.Sistema.Acesso. I should still check whether Adicionar tolerates being called twice if setup runs more than once per process. The test should pin down that the search screen lists every filter and runs the query.